The world-map tests cover the player's own mine and other players' mines, but nothing checks the castle the player holds. Once the castle's goods are ready, it should show a harvest button on the map. Its panel should list the goods and the harvest's cost. Harvesting with a commander below level 45 should be refused with the game's own message, not an error alert. A regression anywhere in that flow would go unnoticed today. The existing mine test should be extended to walk through the castle harvest and pin down what the player sees.

The mines test signs in and opens the world map. It taps the JINSHU mine's Button_Res and shows the info module, then recalls the mine and confirms the alert. Next it taps the NENGLIANG mine's in-harvest button, shows the mine panel and taps _btnAttack. The run ends by showing Alert and then AlertError(Clone). The last assertion expects "Alert\nshow failed: no active object AlertError(Clone)". That works because AlertError is the very next show, and no error alert should follow a disabled attack.

I want the same run to go on to the castle the player holds, Vega Fort, whose cqr_uid is the player's uid. Once getCastleInfo reports crystal_status 1, the castle should put Button_NpcHarvest0(Clone) on the PFB_world_npc_YING01 unit. I'm adding the castle to the existing test instead of writing a new one because the sign-in and map load are slow and the session is already on the map. The cost is that the test gets renamed to cover the castle harvest as well. I'm adding a Harvest path constant next to Compass, Favourites and Mine so the taps and shows stay readable.

The main side effect is the order of the output. AlertError is no longer shown right after the mine's Alert. After the mine attack I now tap the castle button, wait, and show {Harvest}/Main/Inf_01. So the old assertion has to become "Alert\nInf_01". It still proves the disabled attack raised no alert: the Alert dump is empty, and the next output is the harvest panel. The AlertError check moves to the very end, after tapping the harvest button mod2/_btnH2.

To scope the castle assertions I'll find "Inf_01\n  mod2\n    _btnH2" and search only after that index. That keeps me from matching text in the mine panels, such as the "Text:" lines there. Within that slice the test should pin down several things. The cost line must read "征收消耗:  能源x100", with the double space exactly as the UI formats it. The goods list must contain itemName "合金箱" and "蓝图". Once _btnH2 is tapped, the alert must say "指挥官先磨砺至45级,再来征收装备图纸吧", because the test commander is level 1. The slice must also contain "show failed: no active object AlertError(Clone)", meaning the refusal is a normal alert and not an error. I also assert that castle is greater than 0, with the output as the message, so a missing panel fails clearly.

There are edge cases to keep in mind. The button only appears when the goods are ready, so the server fixture has to give crystal_status 1 for this castle. If it doesn't, the tap fails and the index check catches it. The level-45 gate is something I expect from the client, probably driven by config. The test treats it as observed behaviour, so any change there will surface.

No other code file changes. This depends on the test server already answering getCastleInfo with the castle's goods and cost. If those fixtures are missing, that needs a look before the assertions can pass.